The login forms still carry event handler names left over from a template: Form1_Load, Form1_FormClosing, and FrmMain_Shown in the login form. Anyone reading or debugging these forms is pointed at the wrong form, especially since a real frmMain exists. The handlers should be named after the form they belong to, in both the login and admin login forms. Behaviour must not change.

In the login form's constructor, Load is wired to Form1_Load, FormClosing to Form1_FormClosing, and Shown to FrmMain_Shown. Two of the handlers do real work. The closing handler decides whether settings get saved. The load handler sets the title and resets frmMain.servidorIdx. The Shown handler is empty. Because frmMain is an actual form that this code references, a handler called FrmMain_Shown on the login form is misleading. The admin login form has the same Form1_ pattern for its Load and FormClosing handlers. I'll rename them to frmLogin_Load, frmLogin_FormClosing and frmLogin_Shown, and to frmLoginAdm_Load and frmLoginAdm_FormClosing.

The wiring is done by hand in the constructor, so each subscription has to be renamed together with its method. If one is missed, the build fails, which makes a missed spot easy to catch. I'll keep the empty Shown handler and only rename it, so the change stays purely a rename. It still needs a check that no designer file or other code refers to the old names. A test only needs to confirm that loading sets the title and resets servidorIdx, and that closing still saves settings unless the dialog was cancelled.